The event poller has picked up clutter that makes it harder to read and maintain. There is a misspelled local that only renames a grouping key. A file-name parameter object is declared and used once. The sampling frequency is converted a second time within the same stitching check. An empty tuple list is built in a roundabout way. There is a needless null-forgiving operator. One helper is named as if it initializes a cache, when it only decides whether a waveform log can be read. The code should be tidied with no change to polling, stitching, checkpointing or file naming.

The poller groups stitched waveforms by `InputLabel` and hands each group to the observation builder. It names the event file by interpolating the observation start time into `EventFileNamingExpression`. It decides whether two waveforms can be stitched, restores a checkpoint list from an ION array, and walks the power modules of the master station. All of this works. The problem is noise that gets in the way of readers. None of the edits I plan should change behaviour.

In the grouping loop, `chanelInstanceName` is misspelled and only re-exposes `inputGrouping.Key`, so I pass the key straight to `InsertWaveforms`. The `fileNameParameters` anonymous object exists for one call, so I build it inline in the `Interpolate` call. In the checkpoint reader, the list of `(string Label, IONUInt Checkpoint)` is created by projecting `Enumerable.Empty<object>()` through a dummy lambda just to get the tuple type. A collection expression `[]` gives the same empty list and reads plainly. Since the variable's declared type fixes the element type, the tuple names carry over.

The name `TryInitializeCacheAsync` is the most misleading part. The comment at its call site says it filters out logs whose position or rollover cannot be read, and its result only decides whether to `continue`. Calling it `IsWaveformLogValidAsync` says what the caller relies on. It is private and static, so I need to update its single call site. I should still search the project for any other reference before renaming.

In the stitching check, `previousSamplingFrequency` is computed with `AsDouble(previousWaveform.SamplingFrequency)`. A `previousFrequency` already seems to exist earlier in the method, probably feeding the frequency-match test that returns false. I'll use that value for both the duration and the threshold division. I need to confirm it is a double derived from the same `SamplingFrequency`. If it were an integer or a different source, `(sampleCount - 1) / previousFrequency` could change, and so could the comparison against `WaveformStitchingThreshold`. The worked example in the comment (1024 samples at 15360 Hz rounding to 666016 ticks) should still hold.

For the power modules, `manager!` follows a successful `TryGetManagerClass(..., out IONManagerClass? manager)`. Dropping the `!` is only clean if that method's out parameter is marked not-null when it returns true. I need to check its signature so I don't introduce a nullable warning. If the annotation is missing, I would add it there rather than keep the operator.

Since the intent is a pure refactor, tests should pin the behaviours these spots touch. Waveforms grouped per input label should still reach the builder under the right key. The generated file name for a known start time should be unchanged. Stitching should accept a next waveform exactly at the threshold boundary and reject one just beyond it, and should still accept early or overlapping starts. A checkpoint array with an odd element count should still throw, and an even one should yield the expected label and checkpoint pairs. Logs whose position or rollover cannot be read should still be skipped.